The allocation, list-node and combo-box helpers in Module1 are harder to read than they should be. Pointers are cast to void* before being passed to DeleteMemory, bool properties are compared against true, and a bool is built with a "? true : false" ternary. Some functions also keep a temporary result variable only to return it at the end. This noise hides the parts that matter, such as the cleanup-on-throw path and the allocation size threshold. The helpers should read plainly while keeping exactly the same behaviour, in step with the allocation-helper cleanup going on across the other Module1 files.

Today the deallocation helpers call DeleteMemory((void*)ptr, size) even though C# converts any typed pointer to void* implicitly, so the casts add nothing. The combo-box helpers compute the old state with comboBoxItem.IsEnabled == true and set the new one with (enabled != 0) ? true : false. CreateListCtrl and the list-node allocation routine at the end of the file both declare a local result, assign it in each branch, and return it once after the block. None of this is wrong. It just buries the intent under extra casts and temporaries.

I plan a narrow cleanup with no change in behaviour. I drop the void* casts on calls to DeleteMemory. I write the combo checks as IsEnabled ? 1 : 0 and assign enabled != 0 directly. I return from inside the try in CreateListCtrl and from each branch of the size check in the allocator. I keep the explicit pointer casts on the returned values, (CObject*) and (std.ListNodePtr*), because those conversions are not implicit. In CreateListCtrl the catch block still frees the raw block and rethrows, so the no-leak promise in the comment still holds. Returning from inside a try is fine here because the catch only runs on an exception. In the allocator, sizes below BigAllocationThreshold still go to AllocateMemory, a size of 0 still gives null, and everything else, including the size saturated to ulong.MaxValue, still goes to AllocateLargeBlock.

One risk is overload resolution on DeleteMemory. Once the explicit void* casts are gone, an overload taking a more specific pointer type, or a call with no size argument, could bind differently. I still need to check what overloads DeleteMemory has. The IsEnabled rewrite is only equivalent if IsEnabled is a plain bool and not a nullable one. On ComboBoxItem it is a bool, so the change is sound. The same kind of cleanup is happening in the other Module1 files alongside this one, including renaming AllocateBigBlock to AllocateLargeBlock and dropping void* casts on delete. This file already calls AllocateLargeBlock, so it needs no rename.

Tests should confirm nothing moved. The enable helper should return the previous enabled state as 1 or 0 and apply the new one. CreateListCtrl should return null when allocation fails and free the block when the constructor throws. The allocator should send a size of 0, sizes just below the threshold and sizes at or above it to the same paths as before.